When one file has been received and a later file from the same sender goes to a different drawer, the receiver still counts it into the earlier run. Its report then lumps the two together as "Received 2 files" when they landed in different places. A file for another drawer should be offered to the user and reported as a run of its own, so the status matches where files actually went.

After the received file is renamed into place, the receiver sets LastFile to finalPath and lastOffered to fileName. Only later does it check InRun to decide between adding to runCount and runBytes or starting fresh with runCount = 1. InRun probably judges membership partly from LastFile, which I still need to confirm. If so, by the time it is asked, LastFile already names the new file, so the file is always compared with itself. The result is that a file for a new drawer gets folded into the previous run. The smallest fix is to read InRun into a local just before LastFile is overwritten and use that local in the run bookkeeping. Reordering the assignments would be riskier, because GotFile, NoteFinished and other code may depend on LastFile already being set.

The test builds on the existing flow. The receiving side adds an "other" drawer and advertises it. The sender waits until that drawer appears for the peer, picks it with PickDrawer and sends again. The test then checks three things: a new offer arrives and is accepted, the second file lands under the other drawer's directory, and no status reads "Received 2 files".